When an equation calls a known function with the wrong number of arguments, such as Sqrt(Savings, 2) or Max(Savings), the parser does not report it. The mistake only shows up later, or not at all. Users should get a parse error for these calls, placed at the function's name, saying how many arguments the function takes and how many were given. Built-in functions, functions imported from other types and user macros should all be checked. A correct call like Max(Savings, 3) must still parse cleanly.

Today VentityFuncSpec carries a MethodInfo, a short name, a description, a prototype and an ObjectIdentifierType. It says nothing about how many arguments the function accepts, so nothing the parser gets from the function manager can tell it whether a call has too few or too many. Specs are built in three places. Built-ins come from the attribute (vfsa) on each method. Imported functions are found by reflection over methods that take and return doubles. User macros get a dummy method, DummyMacroFunc, that stands in for them. Each place needs to supply bounds.

I plan to add MinimumArguments and MaximumArguments to the spec. They come in as optional constructor parameters with defaults of 0 and int.MaxValue, so any other caller I have not updated still builds and behaves as "any count". For the attribute path I pass vfsa.MinimumArguments and vfsa.MaximumArguments. The catch is that an attribute written without counts leaves both at 0, which would read as "takes no arguments" and reject every call to older functions. So I treat the case where both are 0 as uncounted and use int.MaxValue as the maximum. The cost is that a function can no longer honestly declare "exactly zero"; that is acceptable here. For the imported path the method signature is the truth, so the minimum and maximum both equal info.GetParameters().Length. For macros, the bounds both equal userMacro.InputVarNames.Count, because the dummy method's own parameters say nothing about the macro.

I could have made the parser count parameters on the MethodInfo directly. That fails for macros, whose MethodInfo is DummyMacroFunc, and for built-ins with optional or variadic arguments. Keeping the bounds on the spec keeps that knowledge next to where each function is registered.

The parser needs a walk over the parse tree that finds each function call and looks up its spec. It counts the expr, string and logexpr children as arguments and adds a ParseError at the call's start when the count falls outside the bounds. The message names the function and uses a single number when min equals max, or a range otherwise. Names with no spec are skipped, because unknown identifiers are handled elsewhere.

Tests should pin down these cases. Sqrt(Savings, 2) inside "1 + Sqrt(Savings, 2)" gives exactly one error at position 4, and its message mentions Sqrt. Max(Savings) gives exactly one error, while Max(Savings, 3) gives none. The existing error cases (empty text, an unclosed parenthesis, unknown identifiers) should not pick up extra errors. An attribute without counts should still accept any number of arguments; that probably needs a look at which built-ins rely on it.